A step from one hex cell toward a distant cell sometimes lands on a point that is not a valid neighbour. This happens when the target lies between two of the main directions. The computed next cell should always be a real adjacent hex on the grid, so that line walks and paths built from these steps stay connected and correct.

Right now the step interpolates one unit along the line from point1 toward point2, at the fraction 1/d of the hex distance. It rounds cx and cy independently and then sets cz to -(newcx + newcy). That keeps the cube invariant, but the result can still be wrong. When the target sits between two directions, the fractional coords are near .5 on two axes. Rounding both the same way and forcing z can produce a cell at distance 2 from point1, or a non-adjacent cell. The offset t = b - point1 then no longer matches a unit direction.

The fix is standard cube rounding. I compute the fractional fcx, fcy and fcz, round all three, and then rebuild the axis with the largest rounding error from the other two. That gives the nearest valid hex instead of privileging z. Ties involving z fall through to z, while an x-y tie rebuilds y, which is acceptable. Exact half values probably still need a deterministic choice, so tests should cover points between two directions, pure axis directions, and d = 1. They should assert that b is at distance 1 from point1.